Screens everywhere call PCSchermLayout.ToonPlaatjeInPicturebox with a bare -1 as the last argument to mean "don't scale this image". Nobody reading a call site can tell what that -1 means, and changing the sentinel later would mean hunting down every call. The call sites should say what they mean.

Right now this screen loads the same mockup image into pctbKopieMaken, pctbOvernemen and pctbNieuw. Each call passes false and then -1 as the scaling value. The -1 is a magic number: it signals "no scaling value", but only someone who knows the inside of ToonPlaatjeInPicturebox can tell. The same literal appears across many screens in both the MelveNia and TorroNia namespaces. I want a named public constant on PCSchermLayout, GEEN_SCHALINGWAARDE, and every call site should use it.

I could make the parameter optional, or add an overload without it. But then the call sites would hide the choice instead of stating it, and every existing caller would still have to be edited anyway. A constant keeps the method signature as it is and makes each call explicit. The constant must keep the value -1 so that behaviour does not change. I should probably check that the method itself compares against the constant rather than its own literal. In files that qualify the class with MelveVik, the constant needs the same qualification. I don't think a new test is needed beyond confirming that the images still render unscaled. A search for remaining ", -1)" calls to this method would catch any I missed.